The time-meter code in the OneWire namespace no longer builds against the current OBE6_CmdResponse library. That library now names the eTIME_METER_TYPE members differently: eInstrument, eMonoLaser, eNIRSource, eMIRSource, eMIRSource_Amp_Minutes, and the sentinel eMaxType. The old names, such as INSTRUMENT_METER and LAST_METER, are gone. I want this class to compile and work against the library as it is now. Each meter should keep its label and slot, and the getters and setters should behave as they do today. Until this is fixed, nothing that uses the one-wire code can be built.

This class keeps a six-slot array of sTimeMeter, which TimeMeter holds. The constructor fills five real meters: "Instrument", "Laser", "NIR Source", "MIR Source" and "MIR Amp Hours". It also fills a sixth "END" slot that is tagged with the sentinel. The constructor and ResetMeterChangedFlags loop from the first enum member up to the sentinel, leaving the sentinel out, and cast the enum to int to index the array. The enum overloads of SetMeterTime, ResetMeterTime, GetMeterTime, GetMeterLabel and HasMeterChanged all guard with "MeterType < sentinel" before they index.

Every one of these sites names eTIME_METER_TYPE members that OBE6_CmdResponse no longer defines, so the file fails to compile. The library's enum now uses eInstrument, eMonoLaser, eNIRSource, eMIRSource, eMIRSource_Amp_Minutes and eMaxType. A companion one-wire file has the same problem with eOneWireChannel, where OW_CHANNEL_INSTRUMENT is now InternalFront. That file needs the same treatment, and any further users of these enums still need a look.

The fix is a straight rename to the library's current member names. I will not rework the indexing, for example by replacing the enum casts with a lookup or switching to the int overloads. The whole class is built on the rule that an enum value's ordinal is its array index. Keeping that rule means the labels, the loop bounds and the guard comparisons all keep their meaning unchanged. I will also update the comments and the doc summaries that mention LAST_METER so they name eMaxType, because comments that point to a member that no longer exists would mislead the next reader.

The main risk is the ordinals, not the names. The mapping needs to be confirmed in OBE6_CmdResponse. The class is only correct if eInstrument is 0, eMonoLaser is 1, eNIRSource is 2, eMIRSource is 3, eMIRSource_Amp_Minutes is 4 and eMaxType is 5. The names suggest this order but do not prove it. If the order were different, labels would attach to the wrong meters. The cast loops and the "< eMaxType" guards also depend on there being no gaps and on eMaxType coming last. If eMaxType were greater than 6, the guards would let values through that point past the end of the array. I also want to be sure that eMonoLaser is the same meter the old LASER_METER meant, and that eMIRSource_Amp_Minutes is the same as MIRS_AH_METER. The label "MIR Amp Hours" stays as it is, even though the new name says minutes. Whether the stored unit actually changed is unclear and worth checking.

The int overloads, MaxIndex and the six-slot array are not touched by this rename. Beyond the names and comments, the guard logic in the enum overloads stays as it is. This change is only about staying in step with the library.

A test should construct cTimeMeters and check that GetMeterLabel returns "Instrument", "Laser", "NIR Source", "MIR Source" and "MIR Amp Hours" for the five named members, in that order. It should check that SetMeterTime on each member round-trips through GetMeterTime and makes HasMeterChanged report true, and that ResetMeterChangedFlags clears those flags again. It should also check that passing eMaxType fails the guard instead of reaching the "END" slot. Finally, a small assertion on the integer values of the enum members, and that eMaxType equals 5, would catch a future reordering in the library before it silently shuffles the meters.